Saving an existing customer record (the khzhd table) while editing it does not work properly. The save should keep the record's existing number, and it should also record the current operator and time stamp on every save, not only when a record is first created.

In the save routine, `bn` starts at 0. Only when `this.bh == 0` does the code run `select max(bh) as bh from khzhd` to pick a number for a new record. When an existing record is edited, `this.bh` is non-zero, so `bn` stays 0. If `bn` is later used as the record key, which seems likely, the statement probably matches no row or the wrong one. That would explain the `GetRunRowNum() != 1` check failing on edits. The fix is to start `bn` at `this.bh`. The new-record branch still overwrites it with the next number, and edits keep their own key. I prefer this to adding an else branch because it is the smallest change and it keeps one variable for both paths.

Today `czy` and `timeid` are set only when `this.bh == 0`, so an edited record keeps its creator's operator and old time stamp. I want every save to write `lf.czybh` and `lf.GetTimeId()`, so the record shows who changed it last and when. The SQL for the update path probably needs a look to confirm it accepts those two parameters. A test should edit an existing record and check three things: exactly one row is affected, the number stays the same, and the operator and time id are refreshed. It should also check that a new record still gets the next number.